Reading a decimal from an XML element currently falls back to the default whenever the value is negative, so "-12.50" gives the default instead of -12.50. Negative amounts in the XML should be read correctly. Exponents and thousands separators should still be rejected, as they are today.

Two helpers in Utility.Helpers read a child element by name, take its value or an empty string, and call decimal.TryParse with NumberStyles.AllowDecimalPoint and the invariant culture. If parsing fails, they return defaultValue. AllowDecimalPoint on its own does not allow a sign, so any negative value silently becomes the default. The comment above the first helper says this directly: "-1.5" gives the default. That is the bug. A negative value in the XML is meaningful data, not bad input.

The smallest fix is to add AllowLeadingSign to the flags in both methods. I don't want to switch to NumberStyles.Number or Float. Number would also let thousands separators through, and Float would allow exponents. I want to keep rejecting "1,000" and "1e3". Whitespace handling stays the same. The comment needs rewording to match the new rule.

Tests should check that "-12.50" parses to -12.50 and that a value with a leading "+" parses. They should also check that "1,000", an exponent form, and an empty or missing element all still return the default. Both helpers need the same cases.